When several of these enemies are in a scene, knocking back or triggering an attack on one of them freezes movement and firing for every other copy. Each enemy should track its own range, attack, knockback and movement state, so that hitting one enemy does not stall the rest. Facing direction and the defeated flag can stay shared.

Right now the bool flags faceLeft, OnRange, Attack, enemyDefeated, EnemyOnKnockBack, EnemyKnockBack and CanMove are all declared static. The summary comments say this outright: a knockback or attack on one instance pauses movement and firing for all instances at once. That is the bug. Any instance writing CanMove or EnemyOnKnockBack changes it for the whole class, and so does the last one to evaluate OnRange. I'm splitting the declaration. faceLeft and enemyDefeated stay static, which leaves their shared behaviour unchanged. OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove become instance fields, and I'm updating both summary comments to describe the new split.

The main follow-up is anything elsewhere in the project that reads these five flags through the class name, for example a player or weapon script setting the knockback flags statically. That would stop compiling. It needs a look and has to go through a reference to the specific enemy instead. A test should spawn two enemies, knock back one, and check that the other keeps moving and firing.